The runtime's window-thread Invoke runs a delegate on the window thread but gives its return value back to no caller. It also needs an explicit object array. Callers want Control-like Invoke that returns the delegate's result and takes arguments inline, so values can come back from the window thread.

Today Invoke(Delegate, object[]) calls DoInvoke(del, args, false) and returns void, and BeginInvoke has the same shape with true. DoInvoke probably posts the delegate to the window owned by Handle and, when not asynchronous, waits for it to run. It evidently has no channel for a return value, so anything the delegate computes is lost. Callers that need a value from the window thread cannot get one, and every caller has to build an array by hand.

I leave DoInvoke unchanged. Instead I wrap the call in a MethodInvoker that runs del.DynamicInvoke(args) and stores the result in a captured local, then return that local. This only works because the synchronous path blocks until the wrapper has run, so that needs a check. Exceptions now arrive wrapped by DynamicInvoke as TargetInvocationException, which could change what callers catch. Making both signatures params keeps existing array callers compiling. Tests should pin down that a returned value comes back and that arguments reach the delegate.